The inpatient/outpatient filter enum in the YSR statistics module is being renamed. Its members now use the new names (All, Out, In), so every print report that builds the "[외/입 구분]" label must compare against them. Otherwise the reports will not build, and the condition line will not print.

This report sets lblSearchCondi from OutData.m_Condi.OutIn. It compares against enOutIn.ALL, OUT and IN and writes 전체, 외래 or 입원. Any other value leaves the label untouched. The enOutIn members are being renamed, and across the project the older spellings are inconsistent: other spots use BOTH or ALLOUTIN for the same "everything" case. Every place that uses the enum has to move together with it, so I am switching this file to All, Out and In. The branch structure and label text stay as they are. A shim that aliases the old names could avoid touching every caller, but it would keep the naming mess alive, so I am updating each call site instead.

The same edit applies to the sibling report classes and to the search class. There, BOTH becomes All, and the enCli and enItem members get renamed as well. Any remaining references to ALL, OUT, IN, BOTH or ALLOUTIN still need a search. I also need to check that the numeric values behind the members are unchanged, because the search class converts enums to integers for its SQL. A test should confirm that All, Out and In each produce the correct Korean label text.